FocusableGroupBox now lives in the WindowsControlLibrary namespace instead of WindowsControlLibrary.BaseControls. The Bilanzaufbau form, and other forms across modules, still refer to the old location. They need to point to the new namespace so the solution compiles again.

In BilanzaufbauFormular, InitializeComponent creates fgbKonten as WindowsControlLibrary.BaseControls.FocusableGroupBox. The control now sits directly in the WindowsControlLibrary namespace, so that fully qualified name no longer resolves and the build breaks. I could add a forwarding type or alias in BaseControls, but that keeps two names for one control. So I'm updating the references instead. I'll write the new qualified name WindowsControlLibrary.FocusableGroupBox at the construction site. I'll also add a using for WindowsControlLibrary at the top of the file, as other files in the same sweep do.

The field declaration for fgbKonten probably lives in this class or a designer partial. Wherever it is, it has to change too, or the field type won't match the new instance. The same edit is needed in every form that uses this control: the Kostenbereiche form, the Abu setup, the OP search panel, the Arbeitsplatz and Arbeitszeiterfassung lists, Länder, Berichtsgenerator, the PPS Arbeitsgänge form and others. A build of the whole solution is the real check, since this is only a namespace move with no change in behaviour. It's also worth opening the form in the designer to confirm that fgbKonten and lvKonten still lay out correctly.